GameStats is cluttered with redundant conversions and throwaway locals. There are Convert.ToInt64 calls on values that are probably already longs, ToString on values that are already strings, a hardcoded boolean run through a pointless ternary, and a one-use timestamp variable. The noise makes the stats and analytics code harder to read and review. Clean it up so it reads plainly, with no change in behaviour.

LoadStats wraps GetPrefL("gameTimeMSec") in Convert.ToInt64 before assigning it to sessionStartedMSec. The name suggests GetPrefL already returns a long, but I still need to confirm that. Later in the same loop, currentPref is turned into a string before SetVar is called. SetVar has string, long and Decimal overloads, so passing currentPref directly binds to whichever overload matches its type. I need to check what currentPref's type is at that point. If it is a long read from prefs, the stored value becomes a long instead of its string form, and that is a real difference. So I have to confirm that whatever reads variables later handles the typed value the same way. The string and long SetVar overloads also call key.ToString() on a parameter that is already a string, and that can simply go.

In the analytics parameter builder, isMarketingUser is a local set to true and then fed through isMarketingUser?true:false. Assigning true directly to Marketing_user says the same thing honestly. The `now` local exists only to call ToString once, so I inline DateTime.UtcNow.ToString(). None of these need changes elsewhere. A test should pin that after LoadStats, sessionStartedMSec and each key in variables hold the same values as before. It should also check that the built parameters still report Marketing_user as true and a UTC timestamp string.